The purchase invoice form test captures the price category combo box's Text right after the form is shown, and that is not a reliable signal of what the combo offers. The test should check the first price category the combo actually lists, so it verifies the real data loaded.

The test opens frmPurchaseInvoice with VOUCHER_PURCHASE_INVOICE, shows it, and records the Text of cbParty, cbWarehouse and cbPriceCategory, along with btnSave's Enabled state and txtVrNumber's Text. For cbPriceCategory, Text depends on whether the form selects an item on load. If nothing is selected, or the default selection changes, Text can be empty or something other than a loaded category. What I want to check is that categories were bound and what the first one displays. So I'll fetch the control as a ComboBox and use GetItemText on Items[0]. That respects DisplayMember whether the items are strings or bound rows, whereas a plain ToString on the item would not.

The edge case is an empty list. Items[0] would then throw instead of producing a readable mismatch. That is acceptable, since an empty category list is itself the failure, but it is worth knowing. The other captured values stay as they are. The expected value for this slot probably needs a look so it matches the first category's display text, and that first item's text is what the test should pin down.